Our own read-only collection interface lives in ZentaNia.Core and has the same name as the framework's System.Collections.Generic.IReadOnlyCollection<T>. Because both namespaces are imported, every field, property and method signature that uses it has to be written as Core.IReadOnlyCollection<T>. That prefix is repeated throughout the model and display classes, is easy to forget, and makes signatures noisy. I want the plain name IReadOnlyCollection<T> to mean our Core interface in these files, without any ambiguity and with behaviour left exactly as it is.

In this class, the fields _projects and _allEmployments, and the members All, AllWorks, AllProjects, EmploymentsOf and ProjectsOf, all spell out Core.IReadOnlyCollection<T>. The qualifier exists only because the file imports both ZentaNia.Core and System.Collections.Generic, and each provides a type called IReadOnlyCollection<T>. An unqualified reference would then be ambiguous and fail to compile. The values themselves come from our own helpers, such as UnionAll on _worksHost.CollectionView, so they really are the Core type. The prefix adds no information.

The simplest fix is to drop the System.Collections.Generic import from files that mostly depend on Core collections. Then the unqualified name resolves through using ZentaNia.Core. I prefer this to a using alias, because C# aliases cannot name an open generic type, so I would need one alias per element type. Renaming the Core interface would also work, but it touches far more code than the ambiguity justifies. The catch is that anything else the file takes from System.Collections.Generic stops resolving. Here I need to check whether this class uses List, Dictionary, IEnumerable or similar anywhere outside the parts I am editing. System.Linq stays imported, so the LINQ extension methods are unaffected. Where a framework generic is still needed, I will fully qualify it, as the grouping class does with System.Collections.Generic.IEnumerable<GroupingType> for its Groups property.

The same treatment applies to the sibling files that share the pattern: the display model with its ToIndex cast and Create*Collection methods, the project model, and the grouping class. Each drops the import and the Core. prefixes. The ToIndex cast in the display model must still pick the Core overload, and after the rename it should resolve to the same type. The comments about that overload and about null Employee filtering stay accurate. I should also check the files I am not touching in this pass, to confirm none of them relied on this file's import.

Nothing at runtime changes: same types, same caching in All, same EmploymentsOf and ProjectsOf logic. The real check is that the solution compiles cleanly with no ambiguity errors. Existing tests over EmploymentsOf, ProjectsOf and the display collections should pass unchanged. A useful assertion is that All and AllProjects still return the ZentaNia.Core interface type.